Exporting a trace in value mode produces rows that do not line up with the head line. The value-mode head line has four flag columns, one more than register mode (the extra one is Range), but the rows written under it leave that column out. In the CSV export the separator counts differ between the head line and the rows, and in the HTML export a message's first row has fewer cells than the table head. Spreadsheets and browsers then shift every later value one column to the left. Every value-mode row, whether decoded by a DORLENEX file or by a plug-in, should have exactly the head line's columns.

The value-mode head line is built in the CSV exporter by appending the `APP_FORMAT.VALUE` format and then adding 3 to `m_sep_count`. That count probably controls how many separators the rows carry so they match the head. But the value head has four flag columns, so the count is one short. Rows written in value mode end up with one separator fewer than the head line. This is an off-by-one in the bookkeeping: the format itself is right, and the fix is to add 4 instead.

The HTML side has the same root cause in another form. The cell writer that follows a sub-message status writes the status cell and then two empty cells. That fits register mode, which has one flag column fewer. In value mode the Range column is still missing, so the first row of a message is one cell short of the head. I want to write one more empty cell only when `TracerMode` is `DataMode.VALUE`, with a short comment naming the Range column. That keeps register-mode output byte for byte as it is. Adding the cell unconditionally would break the register-mode layout, which is currently right.

Plug-in rows are an edge case I need to keep in mind. A plug-in's decoded text occupies a cell with `colspan="2"`, so counting `<td` tags alone undercounts its width. Any check on the HTML has to count a colspan-2 cell as two cells. I also want a DORLENEX-map row and a plug-in row in the same export, because they go through different decode paths and either could drift from the head independently.

For the test, the shared `Export` helper in the tracer window tests always sets `TracerMode` to `RAW`. I'll give it an optional mode parameter that defaults to `DataMode.RAW`, so existing callers keep their behaviour and the new test can ask for `VALUE`.

The new test builds a `DorlenexMap`. It locates the `dorlenex` directory by walking up from the base directory, maps a DS75 at 0x48 to `ds75.dorlenex`, and maps the "TMP 100" plug-in to 0x49 from the plug-ins folder of the current build configuration. The hardware info is set up so that DORLENEX decoding is available. The trace has two messages, the second in two parts:
- a write to 0x48 of 0x02, 0x46, 0x80, then a stop;
- a write to 0x49 of 0x00;
- a read from 0x49 of 0x19, 0x00, then a stop.

For CSV, the test expects four non-empty lines. The first data line must end with the decoded value "70.5 degC" followed by the register-bit description "0x02[1.0-1.7], 0x02[0.0-0.7]". Every line must have the same number of separators as the head line.

For HTML, the test splits the output on `<tr`. It takes the number of `<th` cells in the first row and expects exactly two rows carrying the `msg_num` class. For each of those rows, the count of `<td` plus the count of colspan-2 cells must equal the head count. Together these checks pin down the fixed flag column in both exporters and prove a plug-in row is as wide as a DORLENEX row.